The data validation rule code in this file still reaches a rule's type and comparison operator through the single-letter members `m` and `n`. That makes the comparison, creation and update paths hard to read and easy to get wrong. The DataValidationRule class now exposes readable `Type` and `Operator` properties. This file should use those, with no change in behaviour.

Three places touch a rule's type and operator. AreEquivalent compares two rules field by field. The creation path builds a new DataValidationRule from a type, alert style, operator and two formulas. UpdateRule overwrites those same values on an existing rule. All three currently go through `m` and `n`. The rule class now holds the type and operator in private fields behind the `Type` and `Operator` properties. So `m` and `n` probably no longer resolve, and this file has to switch to the properties to compile at all. The properties are plain get/set wrappers, so equality and assignment semantics stay the same.

I am deliberately leaving the other single-letter fields (`p`, `t`, `v`, `o`, `x` and so on) alone. They are still public fields and still compile, and renaming them all here would widen the change for no need. Other callers of `m` and `n` elsewhere in the project still need a look. A test should check that two rules with the same settings but different types, or different operators, are not treated as equivalent. It should also check that creating and updating a rule stores the type and operator that were passed in.